The control that holds the current site folder and the power-source wiring type is still called UserControl1, the designer default. Every log reader across the analyzer reaches it by that name to get the site path, and several views also use it to type the power-source setting. The name says nothing about what the control is, so the many call sites are hard to read and to search. The control should carry a name that says it is the site panel. Site-path lookups and power-source settings must keep working exactly as before.

In this file every path to the fundamental-vector logs is built as UserControl1.GetSitePath() plus a backslash and either FundVect.log or FundVect.lgd. Those calls sit in the chart fill, in ComputeDataBinary and ComputeDataASCII, in the start/end lookup, in NoData, and in the export that re-reads the text log without compression. The logic around them prefers the text log whenever it exists and falls back to the binary one, and NoData reports data when either file is present. None of that needs to move. The only trouble is the name: UserControl1 tells a reader nothing.

I am renaming the class to SitePanel, with no wrapper and no alias. GetSitePath is a static on the class, so every caller names the type directly. I could add a static helper or a `using` alias to avoid touching each caller. That would hide the rename instead of finishing it, and the old name would stay alive in the code. PowerSourceType is nested in the same class and is used as a field type elsewhere, for example in the default of WYE. It has to follow the class too, so a straight rename across every file is the cleaner path.

The rename reaches well past this file. It covers the event-log reader's version check, load and LogFileUpdated; the snapshot Exists and indexing code for Snapshots.lgd and SwellSnapshots.lgd; the per-channel power import and the TotalPower.csv export; and the binary and ASCII snapshot importers. The class declaration itself, its designer partial and any form that creates it also need the new name, and I still need to look at those. Probably the designer file and any resource names tied to the class need renaming together with the class, or the designer will not load it.

There is no behaviour change to test, so the check is that the project builds with no remaining reference to UserControl1. A quick run against a site folder should still confirm a few things. When both FundVect.log and FundVect.lgd exist, the ASCII path is chosen. NoData is false with either file present and true with neither. The start/end lookup also tries .log before .lgd. The power views should still pick up the saved power-source type.